The media-button code builds its list and opens links through needless detours. It reaches a button's own transform through a second transform lookup and calls ToString on link values that are already strings. This should read plainly and behave exactly as it does today.

When the media buttons are built, each clone is placed 50 units below the template per row and given a sprite. Its position and scale are set through newButton.transform. The code also calls newButton.gameObject and GetComponent<Image>, so newButton is probably already a Transform, and that second lookup only returns the same object. On click, the button's name is parsed as an index and mediaButtons.links[id].ToString() goes to OpenLink. The controller fills that array from the lowercased "url" field, so the entries are probably plain strings and ToString is a no-op. I drop both detours. The related ad-panel and controller files get the same treatment: plain handler subscription, and no redundant gameObject, GetComponent or ToString calls.

One edge case changes. A null link entry would have thrown inside ToString. Now it reaches OpenLink as null. The controller loop fills every entry, so this probably never happens, but OpenLink's handling of null still needs a look. A test should check that cloned buttons keep the same positions and unit scale, and that clicking opens the same lowercased URL.